Callers of LWFAnimation.Create and DelayPlay must spell out arguments that nearly always take the same value: autoplay off, and no delay. This makes routine call sites noisy. Callers should be able to leave these out and get those obvious behaviours by default.

Today the three-argument Create(i_lwfDataPath, i_parent, i_autoPlay) only forwards to the four-argument overload, passing Vector3.zero as the position. DelayPlay(i_delayTime) starts the DelayPlayProcess coroutine with the given delay. Neither accepts fewer arguments, so every caller must write false or 0f even when that is what it wants. The same pattern is being relaxed in other helpers, such as Sky.CreateSky and webView.Launch, so this fits a wider clean-up.

I will give i_autoPlay a default of false and i_delayTime a default of 0f. I will not add new overloads, because optional parameters keep a single entry point. I still need to check that Create(path, parent) does not become ambiguous with another Create overload. If the four-argument overload also gives i_autoPlay a default, a two-argument call could match more than one signature and fail to compile. A test should confirm that Create(path, parent) does not autoplay and that DelayPlay() with no argument plays as soon as the coroutine starts.